The launcher's windows each set up their own size, border style, maximize button and screen position, and the same values are repeated in the news window and the setup window. Every launcher window should share the same fixed 860×560, non-resizable, screen-centred appearance. That way the windows stay consistent, and a new window gets this behaviour without copying it.

Today SakuraWindow only sets the Ground back colour and the Ink fore colour, and re-renders its background when Root changes size. NewsWindow and SetupForm both derive from it, and each repeats the same four settings in its constructor: ClientSize 860×560, FormBorderStyle.FixedSingle, MaximizeBox false and CenterScreen. That duplication is how the two windows could drift apart. I'm moving those settings into the SakuraWindow constructor and deleting them from both subclasses. A shared helper or property that subclasses opt into would still mean every window has to remember to call it.

Order matters. The base constructor runs first, so a subclass can still override any of these values after it. Setting ClientSize in the base happens before the Root.SizeChanged handler is attached, so it cannot trigger a render before the subclass adds its controls. That should be harmless, but it needs a check. I'll update the class summary to describe the form as fixed-size and centred. A test should confirm that both windows still end up at an 860×560 client area, with no maximize button, a fixed border and a centred start position.